Rail-position reservations for jumps do not work today. The float-valued reservation class has only empty stubs: its methods either do nothing or throw when called. Trailing cars therefore cannot repeat a jump's height and time at the same spot on the track. The class should store and hand back those values the way a working rail reservation does.

Right now RailChkFloat is a standalone class. Chk and Get throw NotImplementedException, and CreateFloat, Set, Del and UpDate are empty bodies. Value and Value2 start as null arrays, so any caller that indexes them or checks for a hit fails. The base RailChk now holds the shared logic: the _RailChk list, the timed expiry in UpDate, the hit test in Chk, and slot reuse in Add. The int variant is being reduced to a thin subclass. I'll do the same here and inherit from RailChk, so Chk, Get, Del and UpDate come from the base and are not duplicated. The subclass only has to keep the two float arrays in step with the list.

CreateFloat sizes the list and both arrays together. Set writes into the slot that Add returns. Set returns early if rail is null or the list is empty, because Add would otherwise index an empty mList. I'm renaming the last parameter to margin, since Add treats it as a distance margin. Value and Value2 start as empty arrays rather than null.

A test should check these cases. After Set, Chk returns the slot where Value and Value2 hold h and t. With no reservation, Chk returns int.MaxValue. When the list is full, the oldest slot is overwritten. Callers that pass a frame count as the last argument still need a look.